Several names in the game UI code are misleading. In the bonus command that opens the crouser-type change popup, the local is called popUpAfterPlayerWin and the result is cast again for no reason. The names should say what each thing is, so the code is easier to read and maintain.

In OnStart, the command opens GameChangeCrouserTypePopUpController through UIManager.OpenPopUp<GameChangeCrouserTypePopUpController>, passing Controller.CrouseNavigator.Model.CrouserType. It then subscribes OnPopUpClosed to the popup's Closed event. The local is named popUpAfterPlayerWin, which looks copied from a win-popup command and is wrong here. I'll rename it to changeCrouserPopUp.

The trailing "as GameChangeCrouserTypePopUpController" is probably redundant, because the generic OpenPopUp already returns the requested type. I'd rather drop it than keep it. An "as" cast turns a type mismatch into a silent null, which would only show up later as a null reference on the Closed subscription. Plain assignment puts that check on the compiler instead. This is part of a wider naming pass across the navigator, tutorial, state and popup code, and the other renames there should land together. A quick check should confirm that opening and closing this popup still calls OnPopUpClosed.